The shapefile-to-CSV converter uses a misspelled, Hungarian-style name, `iCaculateRecord`, for its record counter, so the loop is harder to read. As part of a wider cleanup of misspelled and cryptic identifiers, the counter should get a clear name. Behaviour must not change.

In ShapefileToCsv the loop skips the 100-byte header and then reads records until the stream position reaches its length. A counter, `iCaculateRecord`, indexes `lsAttribute`, offset by one (which probably skips a header row). That line plus the geometry WKT is written whenever `geomWkt` is non-empty. The counter is incremented for every record, even when nothing is written. The name is misspelled and says nothing about its role. Other parts of the project are getting the same treatment, for example `InsertAndFillAtrrib` and `nwetDef`.

I rename the counter to `recordIndex` in all three places: its declaration, the `lsAttribute[...+1]` lookup and the increment. I keep the `+1` offset, the increment outside the `if`, and the seek to `recStart + contLen` exactly as they are, so that rows stay matched to geometries. The variable is local, so nothing outside the method changes. No new test is needed, but an existing conversion should still produce identical CSV output.